The audio manager's methods for muting music and sound effects carry a typo in their names: "TurfOff" where "TurnOff" is meant. The SDK manager's level-start analytics call has a similar one: "levelSrat" for "levelStart". The misspellings make the code harder to read and search, and they mislead anyone calling these methods. Correct the names everywhere they are declared and used, with no change in behaviour.

In the settings panel, the music and sound toggles fade the button icon to 0.25 or 1 and then, if AudioManager.Instance exists, call TurfOffMusic or TurfOffSound with false when switching off and true when switching on. The inline comment repeats the misspelled name. The fix is a plain rename to TurnOffMusic and TurnOffSound in AudioManager, with every call site updated. In this file that means the four calls and the comment. I keep the bool parameter and its off/on meaning exactly as it is. The parameter name offOn and the inverted-sounding semantics are awkward, but changing them is a separate decision and would risk flipping behaviour.

The same cleanup renames SDKManager.levelSratEvent to levelStartEvent and updates its caller in GameCanvasControl. Because these are public methods on MonoBehaviours, I still need to check for any UnityEvent or Inspector button bindings that reference the old names by string. Those would silently break without a compile error. Beyond a successful build, a quick check is worth doing: the toggles should still mute and unmute music and sound, and the level-start analytics event should still fire on scene load.